FullName's default of "nicht angemeldet" is written out a second time instead of coming from the existing constant, so the two can drift apart, and comments ask maintainers to keep them equal by hand. The default should come from one source. A size sum also builds a list it does not need.

FullName currently defaults to the literal "nicht angemeldet", and the NichtAngemeldet constant holds the same literal. AbgabeHerunterladbar compares against NichtAngemeldet to spot a participant who never logged in, so the two must match. Only comments on both sides enforce this. If someone edits one literal, that check silently breaks. I point the property initializer at the constant instead. That is a const string, so using it in the initializer works. I also reword both comments so they state the relationship instead of warning people to keep the two in sync.

Separately, the total-size expression calls ToList() and then Sum(x => x). A plain Sum() over the same sequence gives the same total without building the list. A test should check that a new participant's FullName equals NichtAngemeldet and that AbgabeHerunterladbar still treats that participant as not logged in.